The code generator corrupts two kinds of output. When a LONG push carries a value that fits in 16 bits, it should be narrowed to INT. Today the rewritten text is mangled: one letter goes to a fixed position instead of into the LONG word, and the 'T' is overwritten. Separately, decrementing an operand that is pushed with PUSP emits a DEC with a wrong, truncated operand, even though increment handles PUSP correctly. Both should produce correct instruction text. Nearby comments that misdescribe the string offsets should also be made accurate.

In the narrowing branch, `j` comes from `BuilderUtils.InStr(d, t, "LONG")`, and InStr counts from 1. So the 'L' of LONG sits at `j - 1` and the four letters occupy `j - 1` through `j + 2`. The current code writes 'N' at a hard-coded offset 4, which is only right if the text starts with a four-letter push word and a space. It then writes 'T' at `j + 1` and immediately overwrites that same slot with a space. The result is never "INT ". I want all four writes to be relative to `j`: I, N, T and then a space at `j - 1`, `j`, `j + 1` and `j + 2`. That rewrites LONG in place wherever it occurs and keeps the string length unchanged. A test should use a LONG literal in the −32768..32767 range, ideally one where LONG does not start at offset 5, and check that the output reads INT followed by the value.

In the decrement branch, only "PUSH" is searched. For a PUSP-only operand `f` is -1, so `t.Substring(f + 4)` cuts from offset 3 and the DEC operand comes out wrong. The increment path already tries PUSH and then PUSP. I'll mirror that here rather than write a new helper, because the fallback is a single check. If neither word is present, `f` is still -1 and the behaviour is the same as today. That case is worth a look but stays out of scope. A test should decrement a PUSP operand and compare the resulting DEC against the increment case.

Two comments also misstate offsets. The one on the `Espr` name/type split says the name loses its last character. With 1-based `k`, `Substring(0, k - 1)` keeps exactly the characters before the space, so I'm correcting that text. The BRK comment should say the index is read right after "BRK", since `b + 2` is past its last letter. The code in both places stays as it is.